Line rows in the order entry item list (sales, quotations, copies, shipments, offline orders) show the quantity, unit, price and unit again as separate cells, so a row reads "1 | EA | 24.99 | EA". This is hard to scan on a phone. Each row should read naturally, as quantity with its unit, then price per unit, then the amounts. Line comments such as a delivery note should also appear on the row.

The item rows in SaleItemList_phone and SaleItemList_tablet lay out quantity, unit, price and price unit as separate fields. The UI tests therefore expect strings like "A1-100 | Hammer | 1 | EA | 24.99 | EA | 24.99". I want the row to render "1 EA" and "24.99 / EA", followed by the line amount and a trailing total cell. When the line has a comment, the comment goes between them, as in "Deliver to dock". The page view of a row for an inquiry copy, an edit and a shipment all come from the same list, so one template covers every flow.

I will build the row template in code and assign it to both lists right after InitializeComponent, in each CustomerItem constructor, including the quotation-number overload. I am not leaning on the XAML template here, since it would need duplicating for phone and tablet. The POS page keeps its own listing template, so the POS expectation "Comment | 3 | BOX | 10.00 | BOX" stays unchanged. The tests must pin down the new row text for an order, a quote, a scanned barcode line, an offline order, a copied quote and a shipment. They should also cover a line with a comment and the optional-item "on" cell. The subtotal assertions stay as they are, to show that only the display changes and the totals do not.